Warnings cannot be logged with a sender attached, even though errors can. Code that wants its warnings attributed to the object that raised them has no way to do it today. Warnings should carry the sender the same way error messages already do.

The logging helpers in SELRENEX.Core.Utility pair each severity with a channel. Error has two overloads: one takes only a channel and one takes a sender object and passes it to the sender-aware Message overload. Warn, Info and Debug take only a channel and call the Message form without a sender. Callers that want a warning tied to its source object are therefore stuck. They can drop the sender, or they can misuse Error, which raises the severity. The fix is to copy the Error pattern for Warn: an overload with object sender first, passing Severity.Warning to Message(sender, ...).

I'm keeping the change to Warn because that is probably what the other changed files need. Info and Debug can get sender overloads later if a caller asks for them. There is one overload risk. A call like Warn(someObject, channel, "...") has to bind to the new overload and not mistake the object for the format. Channel is a separate type, so this should resolve the same way it does for Error. A test should check that the sender reaches Message with warning severity, and that existing Warn calls still log without a sender.